When a disk is selected and I pick a category (or location, or contact) that doesn't include it, the folder tree and file list clear, which is right. But if I then go back to a view that shows the disk and click the same disk again, its folders never come back. The panes stay empty until I pick a different disk first. Reselecting a disk should always show its folders, whatever grouping I filtered by in between.

The form keeps `_previousDiskID`, probably so that the disk selection handler can skip rebuilding the folder tree when the same disk is chosen again. Several paths clear the views directly with `treeListViewFolders.SetObjects(null)` and `listViewFiles.ClearObjects()`. These are the category, location and contact tree handlers when the selected disk falls outside the chosen group, plus two places that reload `objectListViewDisks` from `Disk.Disks`. None of them reset that remembered ID. So the handler still believes the disk's folders are on screen. When the same disk is picked again it takes the "unchanged" shortcut and the tree stays empty.

I could drop the same-disk check from the selection handler. That would throw away the optimisation and force extra rebuilds. The simpler fix is to set `_previousDiskID = 0` wherever the folder tree is cleared, so the stored state matches what is displayed. That covers all five spots. I'll also check whether any other code clears `treeListViewFolders` without going through these paths. A test should select disk "Other", switch to a category that hides it, switch back to the root node, reselect "Other", and assert that the folder tree holds the "Other" root object again.